The reporting code counts a line's costs only when Set_Batch_Cost, Cost_Price and Other_Costs are all non-zero. A line that carries just one or two of these costs gets skipped, so reported costs come out low. Any non-zero cost field should be enough to count the line.

In this loop each row's three cost columns are first defaulted from DBNull to 0. After that, the block that handles lookforit runs only when Set_Batch_Cost, Cost_Price and Other_Costs are all non-zero. That is almost never true. A bought-in line usually has a cost price and nothing else, or only a set/batch cost. Those lines fall through and their cost is lost. The matching Not_Costed checks in the other reporting files are being changed from "all non-zero" to "any non-zero" at the same time. This check has to follow the same rule, or the reports will disagree with each other.

The fix is to switch the && to ||. The null-to-zero defaulting stays as it is, so the Convert.ToDouble calls still can't throw. A row where all three fields are zero still skips the block, which is right, because it has nothing to cost. A test should cover a row with only Cost_Price non-zero and check that it now enters the block. A second case should have all three fields zero and check that it is still skipped.